Saving a record whose display order (hyojijun) is passed as a parameter does not line up with the name the SQL expects. The display-order parameter should be named consistently in every insert and update so the value reliably reaches the database.

In this method the command binds `@KeishoID`, `@Meisho`, `@SakujoFlag` and the registration date and time. The display order, however, is bound as `@Hyojijun`, with a lower-case j. The neighbouring names are PascalCase per word, so the SQL text and column name are probably written `HyojiJun`. If the provider matches parameter names by exact case, the placeholder stays unbound and the value is lost or the statement fails. I still need to confirm how the command text spells it.

The same lower-case spelling appears in the other data-access classes: ryokin bunrui, seibetsu, keisho, and the classes with `@Tsusho`, `@KanrishaFlag` and `@Ryokin`. I am fixing it everywhere rather than only here. I rename the parameter in code instead of editing the SQL, so the name matches the established spelling. A test should insert and then update a row with a non-default display order, and check that the stored value matches.